In the handler that reacts to a click on a system row and in the handler for changing the loop tab, the local variables have throwaway names. One holds the number of loops found for the selected system. The other is the row variable in the loop over the Laco table. Their names say nothing about what they hold, which makes this code hard to read. Rename them to meaningful names. Nothing in the program's behaviour should change.

When a system row is clicked, the handler reads the system name from column 3 of sistemaDataGridView1. It stores the id from column 0 in siscol0linha. It then scans the rows for a match on column 1 and takes the loop count from column 2 into a local called n, which it passes to colocarlacos. In tabLacos_SelectedIndexChanged, the foreach over loopDataSet.Laco.Rows names its DataRow i. That name reads like an integer index, yet it is indexed with [0] through [3] to compare the system id and loop number and to fill cmbseccao and lblcomp. Neither name tells the reader what it holds.

I'll rename n to numlacos, matching the Portuguese naming used elsewhere. I'll rename i to laco_row so it is clearly a row of the Laco table. This is purely local. Both variables are scoped inside their methods, so no other code refers to them and nothing else needs to change. I should still check that neither new name clashes with a field or another local in those methods. The Convert.ToInt16 call, the break, the filter string and the order of calls all stay exactly as they are. No new test is needed beyond confirming the project still builds. It is also worth checking that clicking a system still creates the right number of loop tabs and still fills the section and length for the selected tab.